The business-layer classes reach their data-access validation and ID-reference methods under names that do not fit what those methods do. For example, the update-time ID rewrite is called ClearDefaultFlag. These names hide what each call does and differ from one entity to the next. Callers should use consistent names that describe the behaviour.

Right now the insert path in ExecuteScalar calls myDAL.CheckNameUnique and the update path in ExecuteScalarInTransaction calls myDAL.CheckIdentifiers. Each returns a message, and a non-empty one aborts the operation. When the update has not finished, the transaction calls myDAL.ClearDefaultFlag(transaction, item.CurrentValue, item.PreviousValue). Judging by its arguments, that step rewrites references from the old ID to the new one; it does not clear any flag. The other business classes have the same problem under different ad-hoc names. I am standardising on ValidateInsert, ValidateUpdate and ChangeIdReferences across all of them, rather than fixing each name in isolation.

The behaviour must stay identical. Only the names change, and the argument order (current value first, then previous) stays as is. The data-access class has to expose the new names. Any other callers of the old names still need checking so nothing breaks at compile time. A test should confirm that a validation message still short-circuits insert and update. It should also confirm that an ID change still rewrites references inside the same transaction and that the transaction commits only when the result is empty.